When an organisation is deleted on the server and the phone syncs, its farms stay on the phone. The phone should remove every row that belongs to the deleted organisation, so a user no longer sees farms from an organisation that is gone.

DeleteOrganizationRelatedData<T> builds its filter as x.Id == organizationId. That matches a row whose own Id happens to equal the organisation's id, which for farms and other org-owned models is essentially never. It finds nothing, so it deletes nothing and announces nothing. The rows that belong to the organisation carry its id in OrgId, which the IOrgModel constraint already guarantees is there. So the fix is to filter on x.OrgId instead. The same expression feeds both the ToList that collects what to announce and the Delete. Keeping a single filter keeps what is announced and what is deleted in step, so I won't split them.

The doc comment says "Id" and should say OrgId. The other callers and T types probably don't need changes, but I'd check that every IOrgModel fills OrgId. The test should delete an organisation on the server, sync from the left menu, and check that the farm list goes from "FarmOne" to empty once the organisations delete is handled.